The parallel plot's handling of nulls when showNulls asks for zeros does not build. It still refers to an old name of the show-nulls option, but the options enum has been renamed across the chart code. The null-to-zero behavior for parallel plot dimension values should keep working under the renamed options, so the library compiles and charts render as before.

For a parallel plot point, the code reads showNulls and showNaNs from the plot config option. If showNulls is the zero setting and the dimension value has no value, or if showNaNs is the zero setting and the value is NaN, it sets the dimension value to 0 through _updatevalue. The ShowNulls enum members are being renamed throughout the chart code. Elsewhere, category becomes Connected, none and KeepEmpty become Gaps, and FilterOut replaces out_of_range on the filtered-type enum. This check still compares against ShowNulls.Zero, which probably no longer exists, so it should compare against ShowNulls.Zeros.

The ShowNaNs comparison still uses ShowNaNs.Zero. I am leaving it as it is for now, but I should confirm that ShowNaNs really keeps that member and was not renamed along with ShowNulls. A test should check that a null dimension value becomes 0 under the zeros setting for nulls, and that a NaN becomes 0 under the zero setting for NaNs. It should also check that values stay untouched under other settings.